On the spending page, the time filter does nothing. Choosing "Last 30 Days" and tapping See results still leaves the chart, its date range and its total on the last 60 days. The transaction list also ignores the chosen period and uses the current calendar month instead. The tiles and the list should follow the period the filter chose, and fall back to the last 60 days when none is chosen. Tapping a category should still list that category's transactions. Users expect the filter they just applied to change what they see.

Right now GetSpendingLast60DaysAsync builds its date filter with a hard-coded start of DateTime.Now.Date.AddDays(-60). The chart tile and the categories tile both call it, and the chart's BalanceCustomDescription is likewise computed from now.AddDays(-60). Nothing reads the time filter. GetTransactionsAsync takes a selectedTimePeriod parameter but ignores it and always asks for the first to last day of the current month. So the filter's choice has nowhere to go.

I'll keep the 60-day method for existing callers and have it delegate to a new GetSpendingSinceAsync(start) on the handler and its interface. The start date then comes from one place: a static period held beside the other spending state in SpendingHelper, with a derived PeriodStart that is 30 days back for Last30Days and 60 days back otherwise. I could instead thread the chosen period through each tile's constructor, but the tiles are built by the page, and the charted categories already live in SpendingHelper statics, so doing the same for the period fits. The chart label should use PeriodStart too, so the range it shows matches what was fetched.

In GetTransactionsAsync, a null selectedTimePeriod has to keep the current-month range so current callers behave as before. When a period is given, the range runs from PeriodStart to now. Whoever applies the filter probably still has to set SelectedTimePeriod; I need to check that in the filter page code. The category tap should show the charted transactions, which means the navigation event needs a callback the page can hook. A test should seed a purchase 45 days old, then check that the total is $212 at first and $162 after Last 30 Days. It should also check that the label starts 30 days back and that a category tap lists only that category.